In the artefact loader, the header row of the data file is split into a variable with the vague name tmpS. That name hides the fact that it holds the column headers passed to ArtefactString. I want it renamed to match the column-names parameter used there, so the loading code reads clearly during this general cleanup pass.

The loader splits the text on newlines. It takes line 0, split on semicolons, as the header and stores it in tmpS. Every later non-empty line that doesn't start with a semicolon or a comma becomes an ArtefactString built from the line and that header array. The ArtefactString constructor calls its header parameter cCols and matches each cCols[i] against labels like "Тип мода". Naming the loader's variable cCols too makes it obvious the two are the same array. This is the same kind of tidying going on elsewhere: redundant casts on Instantiate and Enum.Parse, and throwaway locals, are being removed.

This is a pure rename inside one method, so behaviour doesn't change. The only risk is missing a reference. It is used at the declaration, the header split, and the constructor call, and all three must change together. I'd also check that no other cCols is already declared in that method scope, though that looks unlikely. A check that ArtefactStaff and ThingsOrder fill the same way would cover this.